The chip conversion code no longer matches the enums it persists through. It still uses the old table names GRChip and GRVeiculosChip and the operation UpdateNao. Other conversions are being moved to the current names, so this file should use them too. Without that, the project does not build cleanly, and chip and vehicle-chip data cannot be converted.

Today the chip conversion writes the chip record through Controller.PersistService. It uses TabelasServiceEnum.GRChip in both branches. The update branch passes OperacaoDbEnum.UpdateNao with the criteria "Linha = @Linha And Serial = @Serial". The two vehicle-chip link methods insert through TabelasServiceEnum.GRVeiculosChip. The sibling conversions are moving at the same time: GRRastreador becomes GrRastreador, GRVeiculos becomes GrVeiculos, Inserir/Atualizar become Insert/Update, and UpdateNao becomes Update. So the enum member names have probably been normalised to Gr-prefixed Pascal case with a single Update/Insert pair, and the old identifiers no longer resolve. It is unclear what UpdateNao meant. The other callers that used it are switching to Update, so I treat it as the plain update operation.

The fix is only a rename at each call site: GrChip, GrVeiculosChip and OperacaoDbEnum.Update. I leave the branch conditions, criteria strings and insert calls alone. Re-introducing aliases for the old names in the enums would just keep two spellings alive. Other conversion files still need a look for leftover old names, such as the GR* table members and the Inserir/Atualizar/UpdateNao operations. A test should pin down three things. The update path issues an update on the chip table with the Linha/Serial criteria. The insert path inserts the chip. Both link methods insert into the vehicle-chip table.